The Ebx SDK type declarations spell their class attributes as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. That breaks once those attributes stop living in the global namespace. The declarations should resolve the attributes by ordinary lookup, with the same arguments and metadata.

Right now `NisTimelineDSubInputEntity` carries three attributes: class meta (49, 4, 0, "TormetroGPCommon"), its guid string and its hash. All three are forced to the global namespace with the `global::` prefix. That only compiles while the attribute types are declared there. If they move into a namespace, probably `Sdk.Ebx` or one the file imports, every qualified reference fails. Writing the plain names lets the compiler find them from the enclosing `Sdk.Ebx` namespace or from using directives. Adding a fully qualified new namespace would be an alternative, but it would tie hundreds of declarations to a location again. The argument values stay exactly as they are.

This pattern repeats across many declarations, including field-level attributes like `IsTransientAttribute` and `EbxFieldMetaAttribute`, and all of them need the same treatment. Casts such as `global::System.UInt16` can stay, because System types do resolve that way. I still need to check that no other type in scope has a name clash, such as `GuidAttribute` or `CategoryAttribute`, which could make the plain names ambiguous. A test should reflect over `NisTimelineDSubInputEntity` and confirm that the guid, hash and meta values still read back the same.